The blip handling in this DrawingML namespace definition keeps its own private copies of the strict qualified names for the relationship attributes "embed" and "link". Those attributes belong to the officeDocument relationships namespace, which has its own definition. Copying the same qualified strings into several places invites drift: if one copy is mistyped or changes, blip embed and link references can quietly stop matching on load, or be written wrongly on save. The blip code should rely on the single shared definition of these relationship attribute names, with load and save behaving exactly as they do today.

Today the file declares embed_Attribute and link_Attribute as private constants holding the fully qualified strict names in the officeDocument relationships namespace. The blip loader switches on name.GetStrictQualifiedName(partManager.DocumentManager) and compares against those constants to pick up embedValue and linkValue. The writer then passes the same constants to XmlWriteManager.WriteAttribute when the values are non-empty. Every other attribute in this class is an unqualified local name such as cstate, dpi or flipH. These two are the odd ones out because they really belong to another namespace.

The project already appears to have an OfficeDocumentRelationships definition that exposes embed and link. I still need to confirm that those members are const strings, because a switch case label needs a compile-time constant and a static readonly field would not compile there. I also need to confirm their values are exactly the same strict qualified strings as the local copies, or matching on load changes. I'll point both the switch cases and the WriteAttribute calls at those members and delete the two private constants. The other option is to keep the locals and initialise them from the shared ones, but that just keeps a second name alive for no benefit. Nothing else in the file should need to change, apart from checking that no other code here still uses the removed constants.

A test should load a drawing whose blip has both an r:embed and an r:link. It should then save and reload it, and check that embedValue and linkValue round-trip and are written under the relationships namespace. It should also cover a blip with only one of the two present, so the IsNullOrEmpty guards still leave out the missing attribute.